The mail code has a misspelled local variable, `maillResult`, in the method that sends a message and logs whether the relay succeeded. The name should be spelled correctly, with the same behaviour, so the code reads cleanly and fits the spelling cleanup happening across the project.

The method builds `mailtosend` from the Subject and Body, calls `Send()`, and stores the boolean it returns in a local named `maillResult`. That value is then passed through `ToString()` into the DEBUG file-log message via `CalvoTor.DirSyncLogger.LogIt`. The double "l" is just a typo. It is one of several misspelled or unclear names being fixed alongside it, such as `replayToAddress`, `xmlTextRed` and `jasonStringDelimiter`. I rename it to `mailResult` and update its one use in the log call.

The variable is local, so nothing outside this method refers to it. No caller, serialised config or public member needs to change. I leave the log text, log level, log type and the comment about `DirSyncLogger` needing to be set exactly as they are. A test can't tell the difference here. It's enough to check that the project builds and that the logged "Successful: True/False" suffix still comes from the return value of `Send()`.